A run that ends with a highscore of exactly 1000, 2000, 3000, 4000 or 5000 falls between the difficulty tiers. The spawn intervals stay as they were, the CoinsScore label is not updated, and at game end the player gets no gold at all, while one point less or more pays out. That is a visible reward gap at the round numbers players aim for. Each tier should begin at its thousand, so a score of 1000 counts as the 100-coin tier, 2000 as the 200-coin tier, and so on up to 5000. A score of 500 or below should still pay nothing.

Today there are two parallel ladders keyed on highscore. The first sets the CoinsScore label and the intervalMin/intervalMax pair. The second runs in the game-end branch, sets the GoldEarner text, adds to scoreScript.score and clears CoinPayout. Both use strict bounds on each side: above 500 and below 1000, above 1000 and below 2000, and so on up to above 5000. The existing comments say this openly: an exact boundary score matches no tier and keeps the previous interval, and in the payout block it pays nothing and leaves CoinPayout true.

The cause is the lower bound. Each upper bound is already exclusive, so the next tier also has to include that same value. At 1000 the first tier's check fails because 1000 is not below 1000, and the second tier's check fails because 1000 is not above 1000. The fix is to make each lower bound from 1000 up inclusive. Then each tier runs from its thousand up to just below the next thousand, and the top tier starts at 5000. With the upper bounds unchanged, the tiers still do not overlap, so at most one branch fires per ladder.

I am leaving the first tier's lower bound strict. A score of exactly 500 is meant to stay on the Inspector values and pay nothing, and the task keeps 500 or below out. Only the gaps at 1000 through 5000 are real defects. Another option would be to turn the chain into a descending else-if ladder keyed only on lower bounds. That would make gaps impossible by construction, but it restructures twelve branches, and the two ladders are meant to mirror each other. Tightening the comparisons keeps both blocks line-for-line parallel and is easier to review. Both comment blocks need rewording, because the current text documents the gap as intended behaviour.

Edge cases: 500 pays nothing and keeps the Inspector intervals, and CoinPayout stays true. 501 is the 50 tier. 999 is still 50, and 1000 now gives 100 with the tighter intervals. 4999 gives 400, and 5000 gives 500. Anything above 5000 stays in the top tier as before. I should probably check how highscore is typed and filled. If it is a float, non-integer values near the boundaries behave the same under these comparisons. Because the payout ladder now always matches above 500, CoinPayout is cleared on every boundary score. That matters if something else waits on CoinPayout becoming false.

Elsewhere, the lives buzzer in MissedTargetCounter is being fixed for a similar skipped-state problem. If lives jump past a state, the buzzer still plays once and the state advances. The game-over buzzer plays for any pending state below 3. That work is separate from this file, but it belongs with the same end-of-game reliability fixes. I have not confirmed whether any other script mirrors these tier thresholds, such as a results screen or a shop. That still needs a look so the numbers agree everywhere.

A test should drive highscore through 500, 501, 999, 1000, 1999, 2000, 3000, 4000, 4999, 5000 and 5001. For each value it should assert intervalMin, intervalMax and the CoinsScore text from the setup ladder. In the game-end path it should assert the GoldEarner text, the increase in scoreScript.score and the final CoinPayout value. It should also pin that the payout happens once per game end and not twice.